`CreateInstance<T>` fails for types whose only matching constructor is public, because it looks only at non-public ones. Building a type through a constructor whose parameters all have defaults also breaks when a default is null or a nullable value. Both cases should work.

Today `CreateInstance<T>` calls `Assembly.CreateInstance` with `BindingFlags.Instance | BindingFlags.NonPublic`. A type whose matching constructor is public is therefore never found, as the comment itself says. I add `BindingFlags.Public` so the default binder sees both kinds and still picks the overload from the runtime types of `args`. I update the comment to say so. The other copies of this helper in the project get the same flag and comment edit.

In the defaulted-constructor branch, each argument is `Expression.Constant(param.DefaultValue)`. That constant takes the runtime type of the boxed value. So a `string s = null` default becomes an `object`-typed constant, and an `int? x = 3` default becomes `int`. `Expression.New` then rejects the argument list. Passing `param.ParameterType` as the constant's type makes each argument match its parameter. One edge case still needs checking: a non-nullable struct parameter whose `DefaultValue` comes back null would probably still throw in `Expression.Constant`. Tests should pin down that a public-only constructor is reached, that an internal one still is, and that defaulted constructors with null-string and nullable-int defaults construct correctly.